The validators still report severities under the old names, "error" and "warning". The shared severity type now distinguishes critical (blocking) findings from non-critical (advisory) ones, and the old names are being retired. The DDPO V007 attachment 6a checks need to report under the new severities. Each message must stay exactly as blocking or advisory as it is today, so users see no change in behaviour.

In this V007 validator, two checks pass a severity through ErrorType. The first runs when EnclosedAtt07a is true. It puts the "only once – either in Priloga 6a or Priloga 7a" message on both attachment a and Att07a as ErrorType.Error, so the message shows on each form. The second runs when the previous row's E100 is above zero and the current row's E90 is above zero. It puts an ErrorType.Warning on E90 recommending that the oldest relief be used first. The severity type is moving to Critical and NonCritical, and the other versions are being switched the same way. So this file has to follow, or it will break once the old members go.

I am mapping one to one: Error becomes Critical and Warning becomes NonCritical. This keeps each check's weight as it is. V006 and V009 raise the same 6a/7a duplication message only as a warning. I am not making V007 consistent with them, because that would be a behaviour change, not a rename. I still need to check the rest of this file for any other Error or Warning uses, and for anything else that is renamed, such as ValidationMode.Back. A test should pin down two things. With EnclosedAtt07a set, both attachments carry a Critical object error. E90 gets a NonCritical property error only when both amounts are positive.